Chat messages arriving over the real-time connection never reach the chat handling. Every incoming payload is treated as a real-time event, even when it is plainly a chat message. Chat payloads should be recognised and handed to chat parsing. Genuine real-time events should still raise the real-time message notification.

Today, when msg is a List<object>, I serialize its first element to JSON and deserialize it as a RealTimeEventDto. If the result is non-null, I raise OnRealTimeMessageReceived. Json.NET returns a non-null object for almost any JSON object and leaves unknown fields at their defaults. So a chat payload turns into an empty RealTimeEventDto, gets raised as a real-time event, and the chat branch after it is practically never reached. The existing comment even admits this.

I don't want to reorder the attempts, and I don't want to catch exceptions, because deserialization doesn't throw here. Instead I'll use a property a real event must carry: EntityType. If it is null, the payload isn't an event and falls through to chat parsing. The null-conditional also covers the case where deserialization returns null. One thing still needs checking: every real event must actually populate EntityType, or those events will now be misrouted to chat. A test should feed a chat payload and confirm it reaches chat handling, and feed an event with EntityType set and confirm it still raises OnRealTimeMessageReceived.